The test suite is tied to a tracker numbering that means nothing to someone reading the code. Class summaries open with "Issue 18:" or "Issue 9:", and test methods are named after job numbers, such as Job102_..., Jobs105_109_115_... and Job123_.... Nothing in the code says which job is which, and the test runner lists these tests by number instead of by what they check. Each test name and summary should say what behaviour it covers, with no issue or job numbers left, so the suite makes sense by itself.

Right now the report batch tests, and the reference-data, user and customer tests with them, carry bookkeeping from an old work breakdown. ReportBatchTests has a summary citing "Issue 18" and listing job ranges 102-119, 121, 122 and 123. Its facts and theory are named Job102_ClientReports..., Jobs105_109_115_ListAnInvoicePostedToday, Jobs102to118_BatchMailsItsWorkbooks and so on. The report-figures class below it does the same, with a "(jobs 77, 109, 111, 114, 116)" aside and methods like Job77_..., Jobs109_116_..., Job111_... and Job114_.... The tests themselves are sound. They run batches by name, read mail back from the Maildir and check amounts. Only the labels lean on numbers that live outside the code.

The need is readability, not behaviour. A name like Jobs105_109_115_ListAnInvoicePostedToday makes the reader decode 105, 109 and 115. The useful part is what the test does: it runs the daily sales, monthly aging and invoice-date aging batches on an invoice posted today. So I rename it SalesAndAgingBatchesListAnInvoicePostedToday. I rewrite its summary the same way, naming the batches by what they are. For most of the others it is enough to drop the prefix, since the rest of the name already says what is tested. That gives ClientReportsMailEachWorkbookUnderItsOwnName, EmailServiceFillsTheTemplatePlaceholders, DocumentStoreSavesListsReadsAndDeletes, ReportGeneratorRendersTheDataAndSkipsAMissingReport, LoanBalanceComparisonListsTheClientsMasterLoan, and so on. The theory becomes BatchMailsItsWorkbooks, because its InlineData rows already name each batch and subject.

I could keep the numbers in a trailing comment or in a trait, but that moves the same meaningless reference somewhere else. The numbers do not track anything a reader can look up from here. Removing them outright is cleaner. Summaries that only restated the job, like "Job 121: a notification fills…", keep their descriptive sentence and lose the prefix. The class summary keeps its list of areas covered: the start, the e-mail service, the document store and the RDLC rendering.

I have to keep the figures text in the report-figures summary exactly as it is: the 180,000 credit line, 80 % advance rate, invoices A–D, the 25 wire fee, the 40 over-advance fee, 950 received on C, funds employed 115. That text documents the fixture and the arithmetic the assertions rely on, so only the jobs parenthetical goes. The inline comment in the availability test that works through B, C, D, E and I = 685 also stays.

Other things need to change in step. ReferenceDataTests, UserTests and CustomerTests have the same "Issue N:" summaries, CustomerTests also has Job31_…Job38_ method names, and they get the same treatment. The customer tests have two methods that both begin with Job31_. Once the prefix is gone their names still differ, so nothing collides. The same holds in this class, where each stripped name stays unique. Probably more test files follow the same pattern and need a look. Any CI filter, script or doc that selects tests by the old names would also break, so I should search for the Job prefixes before finishing.

Since nothing under test changes, no new test is called for. What matters is that the suite still builds and the same number of tests is discovered, with every renamed test passing exactly as before. A final search for "Job" followed by digits, and for "Issue" in the summaries, should confirm that no numbered references remain.